When the import form rebuilds its curve-value-to-pick-type mappings, every value is reset to unmapped, so choices the user already made are lost. After the template manager closes, the form also keeps using the old template instead of the current default. Both should keep the user's current settings.

The mapping rebuild walks the curve values, and for each value not yet in the dictionary it adds the value with a null pick type. A null means "not chosen yet", and the mappings dialog later fills these in. The rebuild ignores `this.info.DataTypeMappings`, so any earlier choice is dropped and the user has to redo it. I'll seed each new key from `DataTypeMappings` when that dictionary is non-null and has the value, and fall back to null otherwise. This keeps the existing ContainsKey guard and the null convention. Curve values that are new still show up as unmapped. A test should check that a value present in `info.DataTypeMappings` keeps its pick type after the rebuild, and that a new value is still null.

In `btnTemplate_Click`, `TemplateManagerForm.Display()` can change the default template. Afterwards the handler calls `populatePickTypes` and sets the label from `TemplateManager.DefaultTemplate()`, but `activeTemplate` still points to the old template. I'll assign `activeTemplate` from `DefaultTemplate()` before `populatePickTypes` runs, so that the pick types probably come from the same template the label shows.